Several level-building and control problems need fixing together. For some block sets the platform packer places blocks on top of each other, and both packer implementations agree on the same wrong layout. Section "036" comes out one object short, so the full game level is one object short as well. A static object left over from an earlier section is still counted as static after section "059" loads. Touch steering is lopsided: a ball facing 10° left of north rolls at a different speed from one facing 10° right when dragged straight up. Levels should pack cleanly and keep every object, and steering should behave the same in both directions.

The packer test only checks that `Packer` and `Packer2` return the same size and positions, so a bug shared by both goes unnoticed. A set like 6×6, 6×2, 2×2, 4×4, 6×2 probably leads the fitting into a free region that is already partly taken. I need to fix the free-space handling in both packers the same way so they keep agreeing. The test then gets that block set plus a pairwise overlap check on x/width and z/height, using strict inequalities so blocks that only touch edges still pass. I think the missing object in section "036" comes from the same fault: it was probably placed where it collided and got dropped. That would explain both 5 versus 6 there and 89 versus 90 in the full game, while the static count after "036" stays at statics + 1.

The leftover static is a separate lifecycle problem. Whatever marks an object static is probably not reset when the next section replaces it, so after loading "059" and one `PlayerLoop.Step()` the count should be 0. I still need to check whether that cleanup belongs in the section load or in the object's own teardown.

For steering, the heading-to-drag angle is probably computed in a way that wraps badly around north, so −10° is treated differently from +10°. Using a signed angle difference should make it symmetric. The gameplay test resets pivot, position, rotation and velocity for each heading and compares the speeds within 0.9–1.1. The other agents are turned off so they can't interfere.